Several of the picking and thumbnail methods in this drawing-manager wrapper put the value from the underlying drawing manager call into a temporary local (result, results, pos) and then return that local on the next line, sometimes with a blank line in between. This adds noise and makes the methods look as if something happens to the value before it is returned. It should be tidied so each of these methods returns the call's value directly. It matters for readability only, so behaviour, signatures and the existing explanatory comments must stay exactly as they are.

Right now PickObject, PickFace, PickNodes, PickNodesWithDepthPeeling, PickFaces, PickFacesCircle, the normal-picking method, and both DrawFrameIntoBitmapImage callers all follow one pattern. They build and configure a context, call a method on drawingManager, store its return value in a local named result, results or pos, and then return that local. Nothing reads or changes the local in between. In the normal-picking method the out parameter hitSomething is filled by the call itself, and a blank line separates the assignment from the return.

The need here is only clarity. A local that is assigned once and returned at once suggests a place where post-processing used to happen or is planned. A reader has to check that nothing happens to it. Folding each call into its return statement removes that doubt and makes the methods shorter.

The simplest way is to change each assign-then-return pair into a single return of the same call, with the arguments passed through in the same order. I considered keeping the locals as a debugging aid, since they give a handy breakpoint target. Modern debuggers can show a method's return value, though, and these methods are thin wrappers, so that benefit is small. I also thought about pulling the repeated context setup (creating the context, pointing it at the draw control, applying drawingSettings when given) into a shared helper, but that is a larger structural change that affects how each method prepares state, and it is out of scope for a readability tidy. PickPosition and Pick are left alone in this pass. Their bodies fall outside the regions I am touching, so whether they use the same pattern still needs a look.

For edge cases, the out parameter in the normal pick needs care. Writing return drawingManager.PickNormal(..., out hitSomething) still assigns hitSomething before the method exits, so the definite-assignment rule still holds and callers see the same value. Evaluation order does not change either. In each call the arguments, including the two separate GetPixelPosition conversions for mouseMin and mouseMax, are still evaluated left to right within a single expression, as before. The comments above the calls (the two corners passed through unchanged, the depth-peeling note, the circular-region note, and the false-versus-true note for DrawFrameIntoBitmapImage) stay right above the return statements, because they describe the call, not the local.

Nothing else has to change. Return types, parameter lists and public signatures stay the same, so no caller is affected. Since no local is renamed or exposed, nothing outside these methods refers to the removed locals. The argument lists are copied exactly, including the null passed in each pick call and the part argument in the face methods.

A test cannot see a difference here, and that is the point. Existing tests around picking and thumbnail rendering should pass unchanged. If I add anything, it would check that the wrapper passes the drawing manager's return value through as-is, for example with a faked drawingManager that returns a known collection or value. It would also check that PickNormal's hitSomething value reaches the caller. Those checks would pass both before and after the tidy.